Several menus fill their lists when they open, so that data paths added later still show up: "Show only if (if)" and "Repeat for each (for)" under "Wrap in", "Field" in the page's context menu, and "Building block" and "Field" in the main insert menu. Only the two "Field" menus ignore openings that come from their own nested submenus. The others rebuild their whole list whenever anything beneath them opens, which can replace the submenu the user is opening. All of them should refresh only when they themselves open, and should behave the same way everywhere.

Today each of these menu items is built by hand in the same way. It gets a disabled "…" placeholder so it has a submenu and SubmenuOpened can fire. A handler on SubmenuOpened then swaps in the real items: ConditionItems(m), RepeatItems(m), FieldItems(m) or BlockItems(m). The two Field items also check ReferenceEquals(e.Source, field), because their lists have submenus of their own and those openings bubble up to the parent. The wrapIf, wrapFor and blocks handlers have no such check. They rebuild on any SubmenuOpened that reaches them.

That missing check causes the problem. SubmenuOpened is routed, so opening a nested submenu inside one of these lists also raises it on the outer item. Without the source check, the outer item replaces its ItemsSource at the very moment a child submenu is opening. The child that was opening is thrown away and fresh copies take its place. I have not checked whether ConditionItems, RepeatItems and BlockItems return nested menus today. They probably can, and even if they do not, the guard costs nothing. Leaving it off on three of five items is inconsistent and easy to get wrong again.

Rather than add the check in three more places, I will move the pattern into one private static helper on MainView, RebuiltOnOpening(MenuItem item, Func<List<object>> items). It sets the placeholder, attaches the guarded handler and returns the item, so callers can still build the item inline with its header and icon. MainView is partial across both files, so the insert menu's blocks and field can use the same helper. I could also have copied the Field handler's guard into each site, which the existing code almost invites. But that keeps five copies of the placeholder-and-handler pattern, and the same comment explaining it repeated in two files. With one helper the guard cannot be forgotten on the next such menu. The builders are passed as delegates so they are still called at every opening, not once at construction. I need to confirm that all four builders return List<object>, or convert to it, to match the Func type.

Edge cases to keep in mind: the placeholder appears only before the first opening. After that, the previous list stays until the next opening replaces it, which matches today's behaviour. The wrap menu appends wrapIf and wrapFor to a copy of the wrappers list, and that stays as it is, since the helper still returns an ordinary MenuItem. ToolTip.SetTip on field is applied after the helper returns, which works just as before. The old explanatory comments at each call site can go, since the helper's summary now carries that explanation. A short note can stay where it helps.

A test should open each of these items and check that the placeholder is replaced by the builder's current output. It should check that adding a data path and reopening lists the new one. Most important, it should raise SubmenuOpened from a nested child item and check that the parent's ItemsSource is the same instance as before, for wrapIf, wrapFor and blocks as well as the Field items.